The end-to-end tests do not check that, after the app reloads, the map is rebuilt from what the server recorded. A moved scarecrow should still sit at the cell it was moved to after a ReloadApp from the debug Utils window. The camera-centring test should also leave the profile's zoom setting consistent with the zoom it applies.

The scarecrow test currently stops once it reads the object's server state back as x 126, y 132. It never shows that the client rebuilds the map from that state. The real user path is a reload: F1 opens the debug window, then Utils, then ReloadApp. I script that path through _p.Run, wait for MenuMain2 with a 15 second limit, and assert that the output contains "map obj_scarecrow(Clone) cell 126,132". That pins both the object name and the cell. A short wait after opening the window and another after clicking ReloadApp let the UI settle. Whether those waits are long enough still needs to be checked.

In the camera test, SetCameraZoom(-5f) only changes the camera. The ProfileOptions Zoom value probably stays at its old setting, so anything that reapplies the profile zoom would undo it. I also set ProfileOptions.Zoom.Zoom to -5f so the two agree before the test moves the world and checks Centre().